The CustomSparkline page shows only its first data point. Later points are added to ClimateData every half second, but the sparkline never redraws to show them. The loop also keeps running after the user leaves the page. Each new point should appear as it is added, and the background work should stop when the component goes away.

Right now OnInitializedAsync fills ClimateData in a loop of 1000 iterations and waits 500 ms between additions. Blazor re-renders after the first await of the lifecycle method. It does not re-render after later awaits, and it only re-renders again when the whole task finishes. So the chart stays at its first point for a very long time. I'll call StateHasChanged after each Add so every point renders as it arrives. That is simpler than moving the loop into a timer.

The loop also has no way to stop. I'll make the component IDisposable and keep a CancellationTokenSource. I'll pass its token to Task.Delay and cancel it in Dispose. The cancelled delay throws, which ends the loop. The same component exists in the RichTextEditor_Test pages and needs the same edit. The existing test should then check that a second circle, "1", shows up after the first, and it should use WaitForAssertion because the update arrives asynchronously.